The analytics manager ignores the mode I choose once an Oculus auth token arrives. If I call SetSystemMode (for example to DISABLED) and then supply or refresh the token, the manager switches back to whatever mode was held over from initialization. Supplying a token after Shutdown or an application quit can also push the system out of its uninitialized state before it is initialized again. Batch callbacks that finish while a shutdown is in progress can crash. The latest chosen mode should always survive a token update, and these callbacks should finish cleanly during shutdown.

Today InitializeAnalytics writes _activeModeAfterAuth only on the branch where the token is empty, and SetSystemMode changes _activeMode alone. SetOculusAuthToken then copies _activeModeAfterAuth into _activeMode with no conditions. A mode chosen through SetSystemMode after initialization is therefore lost when a token arrives. When initialization did have a token, _activeModeAfterAuth still holds an old value, so a later token refresh reverts to it. The copy also runs when _activeMode is UNINITIALIZED, so a token delivered after Shutdown or OnApplicationQuit moves the manager into a working mode with no batching thread behind it.

I want _activeModeAfterAuth to always mean "the mode the caller last chose". InitializeAnalytics will set it before the token check on both branches, and SetSystemMode will update it together with _activeMode. SetOculusAuthToken then applies it only when the manager is not UNINITIALIZED. One option is to drop the stored mode and have SetOculusAuthToken simply leave PAUSED. I prefer keeping the field, because it is still needed to carry the starting mode through the paused state when initialization has no token. Keeping it in sync is a smaller change. The ID-request part of SetOculusAuthToken still runs when the manager is uninitialized, and I need to check that this is harmless before InitializeAnalytics runs again.

The batch callbacks have a related shutdown problem. OnBatchSucceeded checks for UNINITIALIZED and then calls _analyticsBatchingThread. A Shutdown on the main thread can null the field between the check and the call. OnBatchFailed has no UNINITIALIZED check before OnBatchAttempted and QueueBatch. I'll keep the existing guard and make each call null-conditional, so a late callback ends quietly instead of throwing. The request builder in the web layer, which concurrent posts share, is being made per-call at the same time.

Tests should pin down three things. Setting DISABLED and then supplying the token must leave GetActiveMode at DISABLED. Supplying a token after OnApplicationQuit must not break a following InitializeAnalytics, and events must still be posted afterwards. An existing paused-then-active flow must still deliver the events it queued.